The documents panel is hard to maintain because most of its state and control fields have opaque short names, such as fNV, fNv, fNH, fNZ, fNz, fmJ, fmK and fNK. Many differ only by letter case, and the comments themselves have to refer to "fNV" to explain a condition. Reading or reviewing any change to mode switching, lot following, plan controls or the progress overlay means decoding these names each time. I want the fields touched here to have descriptive names across every part of the partial class, with no change in behaviour.

DocumentsPanel is a partial class split over several files. Its core state lives in fields whose names say nothing. fNV is the Reurb-mode flag and fNv the urban-mode flag. fNW holds the urban service string, and fNH is the current DocKind tab. fNZ is the followed lot handle, while fNz is the show-personal flag passed to both builders. fmJ is the delegate that returns the current Document, and fnd is the re-entrancy guard that SyncPlanControls sets so the combo change handlers return early. On the control side, fmK is the tab bar panel, fNK the loading overlay behind IsLoading, and fNL the progress bar. fNX, fNx and fNw are the plan-format, situation-map and consent combos, fNY is the sign-memorial check, fNy the header shown for plan tabs, and fNJ the current ZoomFit.

The real hazard is that these names differ only by case. fNV and fNv gate opposite models. fNZ is a lot handle and fNz a boolean. fNH is the current kind, and fnH is an unrelated delegate backing EditDocxModels in another part of the class. One mistyped letter compiles fine and silently swaps Reurb with urban logic. The plan is to give each one a name that states its role: _isReurb, _isUrban, _mode, _curKind, _followedLot, _showPersonal, _doc, _suppress, _tabBar, _overlay, _progress, _zoomFit, _zoom, and so on. The delegate backers behind the host callbacks (fnp, fnQ, fnE, fne, fnF and the rest) also get underscore names.

I'm keeping this a pure, mechanical rename rather than also restructuring the logic. One example is the precedence in ReurbPlanTab, where the flag applies to all three kinds because the pattern's "or" stays inside the "is" pattern, which binds tighter than "&&". That expression stays exactly as it is, and only its doc comment changes to use the new flag name. Restructuring at the same time would mix a behavioural review into a naming change. The rename has to happen in every partial file in one step, because the class will not compile with half the references updated. That includes the zoom handlers, the lot-selection handler, the suggestions and state code, the tab-button refresh, and the callback properties. Prose comments that quote old names, such as "With fNV set…" and "Best when fNV is set", need updating too, or they turn into misleading references.

Some fields are left alone for now: fNS, fNr, fmj, fnA, fna, fnb, fnB, fnC, fNh, fNu, fNs, fNk, fNF, fNI, fNj and fmk. Keeping the scope bounded lets the rename be checked symbol by symbol. The tab-button dictionary fmj sits right next to the renamed fmK, so I need to keep those two apart while editing.

Several renamed fields are clearly controls, such as the combos, the check box, the overlay and the tab panel. If any of them are declared through element names in the panel's markup rather than in code, the markup must change in step. I still need to check how those controls are created. Anything that looks fields up by name, through reflection or styling selectors, also needs checking, because the compiler will not flag those.

Since nothing should behave differently, the main check is that the whole project builds. Existing behaviour tests should pass without edits. The cases worth pinning, if they aren't already covered, are the ones the case-collisions endanger. FollowLot must return early outside Reurb mode and, for an already-built lot, only switch to its tab. UpdateMode must keep the current tab when carModel, urbanModel and the service are unchanged, and otherwise reset to the first tab. SyncPlanControls must not write back into the drawing while it sets the combos. IsButtonRelevant must pick the right footer buttons for Reurb versus urban tabs.